When a user types their password and hits the keyboard's Done key instead of tapping the login button, the login runs without picking up the freshly typed password. The PIN setup afterwards then lacks it. Submitting with Done should behave exactly like tapping login.

In the login activity, the login button's click handler copies _passwordTextbox.Text into _password before calling ExecuteLogin. A comment there explains why: OnResume clears the box, but ShowHomeView still needs the password for the PIN setup extra. The editor action handler that fires when ImeAction.Done is pressed calls ExecuteLogin directly and never refreshes _password. The comment even admits that the Done path does not refresh it. So on that path _password keeps whatever it held before, probably empty, and the PIN setup step doesn't get the typed password.

The smallest fix is to capture the text in the Done branch just as the click handler does, then drop the comment's caveat since it is no longer true. I could fold the capture into ExecuteLogin so both paths share it, but I'd rather keep the change local to mirror the existing button handler. A device test should accept terms, type a username and ApiServer.Password, press Done on the password box, and check that the "Set up PIN" dialog appears.